The opening throw that decides whether black or white moves first never produces a six: each die only ever shows 1 to 5. The opening roll is supposed to be a fair roll of two real dice, so both faces must cover 1 through 6 with equal chance.

Right now the opening loop assigns ISS.dice_value[0] and ISS.dice_value[1] (and db, dw) from nxtRnd.Next(1, 6). Random.Next treats its second argument as an exclusive upper bound, so the range is 1 to 5. The comment even admits that a six is never thrown, which means the opening is biased and some opening pairs can't occur. The fix is to pass 7 as the upper bound and rewrite the comment so it says the result is 1 to 6.

The do/while loop that rerolls while db == dw stays as it is. Ties are still impossible, and the loop still ends quickly. The lines after it, where the unused dice are set to 0, are not affected. A test should seed or stub nxtRnd and confirm that both dice can show 6, that neither ever shows 0 or 7, and that db and dw always differ once the loop exits.